The product import in the data migration tool does not build against the current application layer. Its category, brand and unit lookups pass an option the lookup helper does not accept. The product upsert payload sets batch and expiry fields that the product DTO in use does not have. The category, brand and unit DTOs are built with far fewer arguments than their constructors need. The product migration needs to compile again and behave as intended: unknown masters are reported as row errors, or created on the fly when unmatched values are allowed. Without this the migration tool cannot be shipped.

Inside `ProductMigration`, every master lookup goes through `Find` on the categories, brands and units lookups with a throwaway `new RowProblems()` and a named `allowUnmatched: true`. The module then decides for itself whether a miss is an error. It calls `p.Error` with "Category ... was not found." (and the Brand and Unit versions) only when `options.AllowUnmatched` is off. Later, when the row is written, it falls back to `CreateCategoryAsync`, `CreateBrandAsync` or `CreateUnitAsync`. The named argument is probably the first compile failure: the `Find` in use likely has no such parameter. Its problems sink is a fresh `RowProblems` that is thrown away, so any message it records for a miss is discarded anyway. I still need to check that `Find` returns null for an unmatched value rather than throwing. If it does, dropping the argument keeps the behaviour the same, because the real decision stays with `options.AllowUnmatched` and the explicit `p.Error` calls.

The second failure is in the two `UpsertProductDto` constructions, for the update of `match` and for a new product. Both pass `BatchNo`, `ManufacturingDate`, `ExpiryDate`, `ExpiryAlertDays` and the four `Locked*` counterparts. The product DTO this build compiles against, the one in 002, has none of those, so the named arguments do not bind. I will fence those lines behind `#if LEGACY_DUPLICATE` instead of deleting them. That matches how other conflicting blocks in the codebase are being parked, for example the wage methods in the catering service. It also keeps the batch wiring visible if that DTO shape comes back. Every other named argument (`IsService`, `NameArabic`, `OpeningStock` and so on) stays as it is.

The third failure is in the create helpers. `UpsertCategoryDto(string.Empty, name)` has only two arguments, but the record now carries more. `CategoryService` reads `dto.Code`, `dto.Name` and `dto.ParentCategoryId`, and `CategoryDto` projects a parent, a default tax rate, an icon path, a description, a display order and an active flag. So I will pass four nulls, `0` and `true`. I still need to confirm the positional order against the record itself. The empty code is fine, because `CreateAsync` gives a blank code the next "CAT-" code. The brand DTO gets the same treatment with five nulls, `0` and `true`. The unit DTO takes the generated "UNT-" code, the name and the four-character abbreviation. After those come a null, a factor of `1m`, `0`, "Simple", two true flags, two nulls and a final true. I need to check each slot against `UpsertUnitDto` so that the conversion factor of 1 and the active flag land where I think they do.

I considered adding overloads or default values to the DTOs so the two-argument calls keep working. That would touch shared contracts used by the maintenance screens just to fix one caller. Filling the arguments here keeps the change local.

One edge case: one unknown unit used as base, sales and purchase unit is still reported once, thanks to the `Distinct` with `StringComparer.OrdinalIgnoreCase`. The per-run `created` dictionaries still ensure that two rows naming the same new master produce one record. The base-unit warning for existing products still compares against the result of `Find`, which may now be null for an unknown unit, just as it could before.

Tests should cover three things. First, the project builds. Second, a row with an unknown category, brand or unit errors when unmatched values are not allowed, and creates exactly one record per distinct name when they are. Third, a created unit comes out active with factor 1 and the four-character abbreviation, and a created category gets an automatic "CAT-" code.